Two GET calls to the cloud backend are supposed to send "Content-Type: application/octet-stream", which the server requires, but the header never reaches the wire. Requests therefore go out without it, and the server may reject or mishandle them. Both calls should reliably send this content type alongside the existing session cookie.

Both spots in CloudService build a GET HttpRequestMessage and try to add Content-Type through request.Headers.TryAddWithoutValidation. Content-Type is a content header in .NET, so the request header collection won't accept it. The call fails quietly, its return value is ignored, and the request goes out without the header. The comment in the first spot already calls it a special header but draws the wrong conclusion. The Cookie handling via request.Headers stays as it is, because that is a genuine request header.

The only supported place for Content-Type is HttpContent.Headers. So I attach an empty ByteArrayContent to each request and set ContentType to a MediaTypeHeaderValue for application/octet-stream. A side effect is that the GET probably carries a zero-length body, so a "Content-Length: 0" may be sent. That seems harmless, but it is worth keeping in mind. I still need to check that the file imports System.Net.Http.Headers so MediaTypeHeaderValue resolves. A test should use a capturing HttpMessageHandler and assert, for both calls, that the outgoing request's Content.Headers.ContentType.MediaType is application/octet-stream and that the Cookie header is still present.